The order-services proxy no longer builds against the current card-flags types in the data-carriers library. Several card-info flags and the "nothing set" values for manufacturer, structure and thermal type now have different names there, and the proxy still uses the old ones. The conversion between the service's card flags and the internal card flags has to compile again and behave as before. Every flag bit must still map to the matching service flag, and an unset manufacturer, structure or thermal type must still be left out of outgoing messages and restored as unset on incoming ones.

The conversion code here works in both directions. Going out, it tests each bit of `CardFlags.CardInformation` with a mask-and-compare and adds the matching `FlexSpaceCardFlagsEnum` member to a list. It sends the manufacturer as its numeric value in text, but only when the value differs from the "unspecified" member. It matches structure and thermal type by member name, ignoring case, and only traces a name that has no counterpart. Coming in, it starts manufacturer, structure and thermal type at that same unspecified member and overwrites them only when a value is present and converts cleanly.

The build breaks because the card-flags enums in the data-carriers library were renamed. The code still refers to `CardInfo.DtaPrintNumber`, `CardInfo.ForWebShopsOnly` and the `Unspecific` member of `Manufacturer`, `Structure` and `ThermalType`, and those names no longer exist. The new names are `CardInfo.DtaNumberPrintedOn`, `CardInfo.WebShopUsageOnly` and `Undefined`. The sibling proxy file that builds card flags from a `CardInfo` value has to move the same way. Its checks on `DtaNrOnCard`, `NonPrint`, `WshpUseOnly` and `OneTimeCodeable` become `DtaNumberPrintedOn`, `NotPrintable`, `WebShopUsageOnly` and `OneTimeCodable`. Both files then use one vocabulary, which also now matches the service-side `FlexSpaceCardFlagsEnum` names.

I could add the old names back to the library enums as aliases with the same values, but I don't want to. Structure and thermal type are converted through the enum name, and an enum with two names for one value gives an unreliable `ToString()`. That would quietly break the name-based matching. So I update the references here and keep a single name per value.

I need to check that each renamed member carries the same value it had before. For the `CardInfo` bits that decides whether the mask checks still pick the right flag. For `Manufacturer` it matters more, because the outgoing string is the raw integer and the incoming side parses it back with `Enum.Parse`, which accepts numeric strings. If `Undefined` sits at a different number than the old member did, old messages could come back as a real manufacturer, or the reverse. The guard that skips the unset value has to compare against whatever now means "unset". Otherwise a message would carry a manufacturer string, or a Specified flag set to true, for a value that means nothing. Also, the incoming structure and thermal type parse from service enum names. A service value literally named "Undefined" would probably parse to the unset member, which is harmless.

Beyond this file, the other proxies change with the same library update: ticket side, barcode symbology, delivery mode, order type and sales status all get new member names. Those need the same treatment, and some files need their `using` directives adjusted because some namespaces moved or went away. I still need to check whether any other callers or reflection-based code refer to the old card-flag names.

A test should round-trip every single `CardInfo` bit, and a combination of bits, through both conversions and get the same value back. It should check that a carrier with manufacturer, structure and thermal type all `Undefined` produces a null `Manufacturer` and false Specified flags. It should also check that a message without those fields converts back to `Undefined`. Finally, a concrete manufacturer value should come out as its numeric string and parse back to the same member.